The ball can get stuck inside a wall. After it bounces, if it is still overlapping the wall on the next trigger, it reflects again and ends up heading back into the wall. This repeats, so the ball jitters in place or never leaves. The goal predictor can also loop on such a shot. A bounce should always send the ball back into the field.

Right now the wall branch of the trigger handler in Ball reflects vel about wallCollider.Normal every time it fires. It does not check which way the ball is moving. If the ball is still inside the wall's collider after a reflection, the next trigger reflects it again, back into the wall. That flips direction each step and can trap the ball. The same thing happens while Game is predicting a goal.

I'll reflect only when the ball is actually heading out of the field across that wall. Normal's sign convention is something I'd rather not assume, so I take the vector from initialPosition (probably the field centre) to the wall's transform and project it onto Normal. That gives the outward sign. I reflect and play the "rebote" sound only when the dot of vel with Normal has that same sign. The sound stays suppressed when isPredictingGoal is set, as before. Edge cases: a wall whose position lies on the line through initialPosition perpendicular to Normal gives a zero dot, so it never bounces, and placements need a look. Tests should check that a ball overlapping a wall for several steps bounces only once and leaves, and that ordinary hits still reflect.